The machine definition parser still reads an `id` attribute on `name`, a `driver` element, and a `lan` element. For every machine it builds a serial driver and a LAN description, even when the XML has none. These are connection concerns that no longer belong in the machine geometry and printing profile. The parsed machine should carry only printer profile data, such as name, extruders, bed, size and G-code blocks, and ignore those elements.

Right now `XmlMachine` has an `ID` property, read from the `id` attribute of the `name` node. It also has `Driver` and `Lan` properties. `Driver` defaults to `new WSerialDriver(null, null, null)` and `Lan` to `new WMachineLan()`, so every machine builds these objects even with no driver or lan markup. The node switch has `driver` and `lan` cases. The lan case uses `Enum.TryParse` on a `type` attribute and string-compares `wlan` and `camera` against "true". That is the only reason the file imports `System`.

I want the class to describe just the printer profile. So I'm dropping the three properties, the two switch cases, and the `id` read in the `name` case. `Name` still comes from the `name` node's inner text. The `System` using goes too, since `Enum` was its only user here. I'm not leaving the cases in as no-ops. `driver` and `lan` nodes then simply match no case and are skipped, and that is fine for older XML files. Removing the cases also avoids keeping a dependency on the driver and LAN types that nothing reads.

Any caller of `Driver`, `Lan` or `ID` will stop compiling, so those uses probably need a look across the project. In the tests, the defaults test loses its driver type, baud rate, `ParseDriverType` and `GetFlipAxis` assertions, and is renamed to plain `MachineDefaults`. The current-printer test drops its driver type, flip vector and camera checks. What should stay pinned: extruder count, heat bed, mix flag, bed shape, printer centre, default size Z, empty materials, and the current printer's name, tool switch delay and materials.